When a default log-off status is configured and the user signs out of the board, or Outlook unloads the add-in, the log-off status is saved on a background thread while the log-out goes ahead on the UI thread. If the log-out clears the current user before that thread finishes reading the result and reloading the board, the add-in shows an error message box. The log-off should simply store the configured status, with no message at all, so that the user's status reads correctly the next time they log in.

After it runs the set-status command, `SetStatus` compares the returned row's ContactSys with `this.CurrentUser.ContactSys`. The reload of the board checks `daBoard.CurrentUser` once at the start. It then goes back to `daBoard.CurrentUser` after `LoadDataSet` and after `DAUser.CurrentObject.Fill`, and it also writes `GroupSysList` onto it. A log-off sets its status on another thread and logs out at once, so `Logout` can null the user in between. That is probably a null dereference, and it surfaces as a message box.

I don't want the UI-thread `Logout` to wait on a database round trip, so I'm not adding a lock. I'll read the user into a local once. In `SetStatus`, if the user is already null after the command, the status has been stored and there is nothing to read back, so I return. In the reload, I keep the null check at the top. After `DAUser.CurrentObject.Fill` I check whether `daBoard.CurrentUser` is still the same object. If it isn't, I skip filling the user's status and the status list. Comparing references also covers a log-out followed by a fresh log-in, which yields a different user object. From then on, the later lines use the local rather than `daBoard.CurrentUser`. Other places that run on the status thread and read `CurrentUser` after a database call still need a look.

The test has to make the race deterministic. First I enqueue a marker through `EIOBoardData.ManagerThread.EnqueueEventUsingTimer` and wait for it. That way the sign-up's queued log-off and log-on have run, and the log-off status is set at once, as it is in a running Outlook. Next I hook `DAUser.CurrentObject.DataChanged`. On the thread named SetStatusAsync, the handler spins until `CurrentUser` is null, bounded at 10000 ms, so the reload is held until `Logout` has cleared the user. I also subscribe to `AdvMessageBox.BeforeShow` to collect any message text and cancel the box.

With `IsDefLogoutStatus` on and `DefLogoutStatus` set to the Out status, I call `EIOBoardData.LogOut(LoggedOutMode.User)` and then log in again. The test asserts that `DABoard.StatusSys` equals the Out status and that no message was shown. A `finally` block unhooks both handlers and turns `IsDefLogoutStatus` back off, so the shared state doesn't leak into other tests.